Updating a ledger account from the account tree screen overwrites columns the screen never loads, such as PTYPE, LEADTIME, SERIAL, AREA_ID and CATEGORY_ID. Their stored values get replaced by whatever defaults the in-memory account holds. Saving an edit should leave those fields exactly as they were in the database.

Right now UpdateLedgerAccount builds its SET clause from every column in AccountColumns except ACID. So whatever the account object carries is written over the row, including fields the tree click's load in ATree_PropertyChanged never reads. Those fields are probably default or empty on the object, and they silently clobber real data. I'm letting the caller name the columns its screen doesn't load. The method then leaves those out of the SET clause. I'm not hard-coding the list in the data layer because other callers may load the full row and should still write everything. The match is on the trimmed name, so callers must pass names exactly as they appear in AccountColumns, without brackets unless the list uses them. SavePaymentInfo still runs as before.

On the view-model side, the tree selection handler copies ACCOUNTNUMBER, BRANCH, BANKID and CONTRACTPRICEID from SelectedItem onto LAccount. I'm removing those copies. The update call passes PTYPE, LEADTIME, SERIAL, AREA_ID and CATEGORY_ID. A test should update an account with these columns set in the database and confirm they are unchanged afterward, while the loaded columns do change. Calling with no arguments should behave as before.